The database backup routine touches progressBar1, lbinfo and the other form controls directly. It likely runs off the UI thread, where that is not allowed. When the backup fails, the exception goes unhandled, the status label stays as it was and the form is left stuck. Failures should show the error message and leave the form usable again.

Right now the method resets progressBar1 (Value, Maximum, Style) and later clears lbinfo.Text by setting them directly. It is probably called from a worker thread so the form stays responsive during the blocking SqlBackup call, and WinForms controls must only be touched on the thread that created them. I'll wrap each control access in this.Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke so the progress bar is reset before the backup starts. I'll keep the odd per-entry loop that sets Value to 0 as it is; its purpose is unclear, but it does no harm.

Second, bkup.SqlBackup(dbserver) can throw. Nothing catches that now, so "备份成功!" never appears and the UI is left in its busy state. I'll wrap the call in a try/catch. In the catch I clear lbinfo, re-enable btn_ok on the UI thread, show ex.Message and return. Re-enabling btn_ok assumes it was disabled before the backup started, and that still needs checking in the caller. A test should check that a failing backup shows the error, does not show the success text, and leaves btn_ok enabled.